The desktop host no longer builds against the updated geometry and snapping APIs. In the connection-point and plug-point hit tests, the drag offset can no longer be passed directly to the bounds Offset call. The code needs to compile again without changing which elements the hit tests find.

In both hit-test paths, the connection-point set and the plug-point set, the code converts the set's bounds to page space with CoordinateConverter.ContainerToPage. It then shifts them by interactiveOffset, so the test uses where the points will be after the drag rather than where they are now. The shared geometry types are being reworked elsewhere. For example, one alias to the ToolboxCore Point2D goes away, and snapping and zoom enums get renamed. Bounds.Offset now probably expects a Point2D rather than whatever type interactiveOffset currently has, so these two calls no longer compile. The smallest fix is an explicit (Point2D) cast at each call site. That keeps the existing offset variable and its meaning and does not rewrite the surrounding logic or add a new overload.

Before relying on the cast, I still need to check that a conversion from interactiveOffset's type to Point2D exists, and that it maps width to X and height to Y with no change of units. A test should drag an element near a connection point and a plug point and confirm that the same targets are hit as before, including with a zero offset.